The test helper that drives the screen's F8 on the TK01-TS tab repeats, almost line for line, the routine the D05-TS load tests already use: a timer that finds the dialog, fills in the file and option, and clicks "Lưu". Two copies of that fragile driving code must be kept in step by hand. The TK01-TS tests should drive the load the same way as D05-TS, from a single place.

Today the TK01-TS test's Load builds its own 100 ms Timer. On each tick it looks for a visible FrmReadExcel and, once it finds one, stops the timer. It then sets the private _fileName field and the txtTenFile text, ticks ultraOptionSet2 at the given index, and invokes OnClick on btnLoadData. Meanwhile it calls _600_BaoTang's private ProcessCmdKey with F8, and it disposes the timer afterwards. The D05-TS tests have a private static Load(screen, file, option) that opens the same way: a 100 ms timer whose tick handler does the dialog work. Its rest still needs a read to confirm it matches. Nothing in the body is tied to one tab, because F8 acts on whichever tab is open.

So I mean to make that D05-TS helper internal and have its summary name both tabs. The TK01-TS Load then calls it and drops its own timer and its Dispose. This is better than pulling both into a new shared class, which would only add a file. Two steps stay in the TK01 wrapper: focusing btnNapDuLieu (Mono moves focus off the grid when the window comes back) and the final Pump. The existing TK01-TS tests should pass unchanged. In particular, "Thêm mới" and "Tiếp tục cập nhật" should still leave the same rows, which shows the shared path behaves like the old copy.